A few reflection lookups in the helmet editor patch keep their target type or field in a local variable that is used only once on the next line. These add clutter without making the code clearer. Inline them so each lookup reads as a single expression. Behaviour must stay exactly the same, since this is a readability cleanup only.

Three spots follow the same pattern. The content-loaded poll stores typeof(ContentDatabase) in dbType just to pass it to AccessTools.Field for "m_instance". The asset step stores loader.GetType() in loaderType before looking up "m_nonStreamableAssets". The entity setup stores the "m_unlockKey" FieldInfo in keyField and calls SetValue on it once. The very next line already does AccessTools.Field(typeof(CharacterItem), "m_entity").SetValue(...) inline, so the file is inconsistent with itself. Each local is single-use, so I fold it into its call site. Evaluation order and arguments stay the same, so behaviour cannot change.

I keep instanceField and nonStreamField as named locals. Each of them is used in a further call afterwards (GetValue, and the null-conditional ?.GetValue), and inlining those would bury the casts. For the unlock key, the existing comment about overwriting the template's key now sits directly above the combined call, which reads better. The loader lookup keeps its ?. null-conditional, so a missing field still yields null assets, as it does today. No other files depend on these locals. A test needs only to confirm the patch still builds and that cloned helmets still get an empty unlock key.